Saving the counter list to CSV throws an unhandled exception when the target path cannot be written, for example a path that runs through an existing file. The save should report failure with false and log the error, as reading already does. Reading should also cope with access-denied errors.

The save method, SaveDevicesToFile, builds the CSV lines and then calls File.WriteAllLines with no protection. A bad path therefore sends an exception up to the caller, even though the method promises a bool result. An example is a path that uses an existing file as if it were a folder. ReadDevicesFromFile already catches IOException, logs e.Message through Log.Error and returns false. It does not catch UnauthorizedAccessException, which WriteAllLines and file reads can throw for permission problems and some directory cases. That exception is not an IOException, so a plain IOException catch misses it.

I'll wrap only the write call, not the line building, in a try. It gets a filter catching IOException or UnauthorizedAccessException, logs the message and returns false. I'll also widen the read method's catch the same way so both methods behave alike. A blanket catch of Exception would hide real bugs, so I'm avoiding it. The test should check that saving to the existing file's path plus "/devices.csv" returns false instead of throwing. Saving to the valid path and reading it back should still succeed.